The editor toolbar control fails when it is created. Its ModuleNameFontWeight and TitleWidth dependency properties are registered with null default values, but both properties have value types (FontWeight and int). WPF rejects a null default for a value type, so the toolbar cannot be used until each property has a valid default.

Right now ModuleNameFontWeightProperty is registered as typeof(FontWeight) and TitleWidthProperty as typeof(int), and each gets new PropertyMetadata(null). The doc comment on TitleWidth even says the default is null while the type is int, and that the constructor sets the working value. WPF checks a property's default value against its type when the property is registered. A null default for a non-nullable struct fails that check, so the error probably comes from the static field initializers and prevents EditorToolBar from loading at all. The constructor never gets a chance to set the working value.

I'll give each property a default that matches its type: FontWeights.Normal for the font weight and default(int) for the title width. Making the properties nullable would also get past the check, but it would change the public property types and affect bindings for no benefit. The constructor still sets TitleWidth, so what users see should not change. I'll update the doc comment to match the new default. A test should construct EditorToolBar without throwing and then read ModuleNameFontWeight and TitleWidth back to confirm their values.